Every call to `Draw` and `DrawE` creates a font and a gradient brush that are never used and never disposed. Plotting points repeatedly should not allocate and leak GDI resources it has no use for. Both methods should stop creating them, and their drawing output should stay the same.

On each call, `Draw` and `DrawE` get a `Graphics` from `image`. They then build a `Font` ("微软雅黑", 9 pt) named `scaleFont` and a `LinearGradientBrush` named `brush`, which spans the whole image and uses `GridColor` for both ends. Neither local seems to be referenced later in either method; I still need to confirm that across each full body. Both types wrap GDI handles, and nothing disposes them. If points are drawn often, handles pile up until the finalizer releases them, and the work is wasted anyway.

I'd rather delete the two declarations than wrap them in `using` or move them into shared fields, because nothing reads them. The `Graphics` object stays as it is. Whether it gets disposed is a separate question that I'll leave for now. The compiler should confirm nothing depended on the locals. A manual check should show the plotted curves look the same in both methods for matching and mismatched `Point_X`/`Point_Y` counts.